In the Michigan city wages calculation, a zero value for total days worked everywhere gives a bad percentage and bad non-taxable wages. Any other failure there is logged, but the caller is never told. That input should be handled cleanly, and real errors should be reported as errors.

Right now decPercentDaysWorked is computed as decOutOfWork divided by decDaysEverywhere times 100, with no check on the divisor. When the days-everywhere field is zero, this either throws or gives a value that is not finite, depending on the numeric type in use. If it throws, the catch block only calls JALVOTIXStoreException. The method then returns as if it succeeded, because blnErrFlag is never set, so the caller cannot tell that the calculation was abandoned.

I will guard the division so it runs only when decDaysEverywhere is not zero. In that case decPercentDaysWorked keeps whatever value it had before. I still need to check that it starts at zero, so that decNonTaxWages comes out as zero and not a stale number. I will also set blnErrFlag in the catch, so real exceptions reach callers that already check that flag. Tests should cover days-everywhere of zero (no error, zero non-taxable wages), a normal ratio, and a forced exception that sets the flag.